If I equip a potion type I have none of in the shop and then play a wave, the potion stock I already had seems to get wiped when the game saves. I want my existing potions to keep their count after the wave. The empty type should stay at zero. Losing bought potions this way is a real loss for players.

In `Player.SoItHasBegun`, `potAmmount = potQtd` runs before the `potQtd > 0` check. Only `potionNumber` and the prefab loading sit inside that branch. So when the equipped type has zero, `potionNumber` keeps the previously held potion while `potAmmount` drops to 0. Whatever saves potion counts at the end of the wave probably writes `potAmmount` under `potionNumber`. That would zero the old potion's stored quantity, and I still need to confirm that save path. The fix is to move the amount assignment inside the branch, so number and amount are always set together. I could instead set `potionNumber` even for an empty type, but the branch also loads the held prefab. Equipping something with no stock would then leave the player holding an empty item, so keeping the two fields paired is cleaner.

The test should start with `LiO=1` and `P1Qtd=0`, play to wave 2, and go to the shop. There it equips the ice potion (`EquipIcePot`) and plays through to wave 3. Then it checks that the saved prefs still read `P0Qtd = 5` and `P1Qtd = 0`.